Pooled objects that carry the auto-release behaviour only time out correctly on their first use. When the pool hands the same object out again, it is released almost at once, because the four-second lifetime still counts from the very first start. Each reuse should get its own full lifetime.

Right now `LateUpdate` releases the object through `GameObjectManager.Instance.Release` once `Time.time > Vo + 4f` and `_EnabledAutorelease` is set. The existing comment says `Vo` is stamped in `Start`, and `Start` runs only once per component. When the pool reactivates the object later, `Vo` still holds the old timestamp, so the condition is already true and the object goes straight back to the pool. Pooling already toggles the object's active state, so enabling is the natural reset point. I'll add an `OnEnable` that sets `Vo = Time.time`. Whatever assignment `Start` makes can probably stay; it is redundant but harmless on first use, since `OnEnable` runs before `Start`.

I'm assuming the pool disables released objects and enables them when handing them out. That should be confirmed in the manager. The comment in `LateUpdate` also needs updating so it describes the per-enable timer. A test should enable, disable and re-enable an instance and check that it stays alive until about four seconds after each enable, not after the first.